The helper properties on AddInConnector have names that say nothing about what they hold. Hub is the Object Explorer bridge. Mapper manages script windows. Tracker watches selection. Recorder is the editor event hub. The rest follow the same pattern. Anyone reading code such as addinCollection.Hub.FindTreeNode or Owner.Mapper.CurrentConnectionInfo has to look up the type to learn what is being called, and that slows down review and maintenance. I want these properties, and their backing fields, to have names that describe their role. Every caller across the add-in should use the new names, and runtime behaviour must not change.

AddInConnector builds a set of helpers in its constructor and exposes each one through a property with a private setter. Right now those names are arbitrary: Hub holds an ObjectExplorerBridge, Monitor a ServiceHolder, Tracker a SelectionWatcher, Mapper a ScriptWindowManager, Broker a CommandEventBinder, Gateway a TextViewEventSink, Loader a TextViewTracker, Watcher a TabControlLocator, Dispatcher a ServerCatalog, and Recorder an EditorEventHub. In this file, ObjectExplorerConnector goes through Hub for FindTreeNode, the selection-handler add and remove, CheckIfAlreadyConnected, BuildDisplayPath, GetHierarchy and GenericInvoker. EditorEventHub goes through Mapper to subscribe to document events and to get a document's control. None of that says which subsystem is being touched.

I'm choosing names that match the types' roles. ObjectExplorer replaces Hub, ScriptWindows replaces Mapper, SelectionEvents replaces Tracker, ServiceHolder replaces Monitor, CommandEvents replaces Broker, TextManagerEvents replaces Gateway, ViewTracker replaces Loader, TabLocator replaces Watcher, Catalog replaces Dispatcher, and EditorEvents replaces Recorder. The backing fields get matching camelCase names. Controller stays as it is. One option would be to keep the old properties as forwarding aliases, but that leaves two names for everything and doesn't fix the readability problem, so I'm doing a straight rename.

The ServiceHolder property shares its name with its type. In C# a property may have the same name as its type, and member access resolves in context, so that should compile. I still need to check any spot inside AddInConnector where ServiceHolder is used in a static or type position.

The constructor order stays the same. Each helper receives the connector and may read properties set earlier, so the sequence ObjectExplorer, SelectionEvents, ScriptWindows, Controller, and so on must not move. ServerCatalog's constructor calls connector.SelectionEvents.AddHandler, and EditorEventHub's constructor calls addins.ScriptWindows.SubscribeDocumentEvents. Both only work because those properties are assigned before them. Renaming doesn't affect that, but I'll make sure I don't reorder anything while editing.

In this file, every Hub access in ObjectExplorerConnector becomes ObjectExplorer, and both Mapper accesses in EditorEventHub become ScriptWindows. Nothing else changes. The delegate construction for OnTreeSelectionChanged stays the same, and detaching still relies on delegates over the same target and method comparing equal. Outside this file, the callers I know of are TabControlLocator, TextOutput (through ExplorerContext), SelectionWatcher, FavoritesOptionsPage, CustomFoldersTree, ServerCatalog and SqlHistoryFeature. I'll search for each old name used as member access, such as .Hub, .Mapper, .Tracker, .Recorder and .Broker, because other files probably use them too. A plain text search could hit unrelated identifiers like Monitor or Dispatcher that refer to framework types, so I'll rename through the compiler instead of by text. Reflection or string-based lookups of these property names would not show up in a compile, so they still need a look.

There is no new behaviour to test. The important check is that the solution builds with no leftover references. After that, a smoke run should confirm that syncing to an Object Explorer node still selects it, that selection handlers attach and detach cleanly, and that the script-editor hooks in EditorEventHub still fire when a document opens. A unit test could also construct AddInConnector and assert that every renamed property is non-null after construction, which would catch a missed assignment.